Some control names in the scan options window and the settings window are spelled with a Cyrillic "С" that looks identical to a Latin "C": the "search conflict" checkbox, and the colors-legend panel checkbox with the properties that expose it. Anyone who types these names with a normal keyboard gets "name does not exist" errors, and text searches for them miss. These names should use an ordinary Latin C. The scan options, the mode presets and the colors-legend setting must behave exactly as they do now.

In the scan window, the IsSearchСonflict checkbox is read when the OptionsEnum flag is built: each checked box ORs in its option, and FullMode adds its own. The same checkbox is set and enabled or disabled in CheckedMode for Surface, Normal and Full modes. CheckedCheckBox reads it too, to decide whether IsScanGame is enabled and whether to fall back to SurfaceMode and call CheckedMode again. Every one of these references uses the lookalike letter. The control name probably comes from the x:Name in the markup, so the field it generates inherits the odd spelling. The fix is to rename the control to IsSearchConflict and update every reference to it in code-behind.

I am keeping the scope narrow on purpose. The code suggests going further and renaming OptionsEnum.SearchСonflict and ClassSettings.PanelСolorsLegend too, since both have the same letter. I am leaving them alone for now. The enum member is probably used in the scanning code well beyond this window. The settings property may be stored by name, so renaming it could quietly lose users' saved preferences; that needs a check first. The Flag expression therefore still ORs in OptionsEnum.SearchСonflict, and the result for any combination of boxes stays the same. In the settings window I only rename the public face: Setting_PanelColorsLegend, Public_PanelColorsLegend, and the PanelColorsLegend control that the constructor assigns. The getter and setter still go through ClassSettings.PanelСolorsLegend and still call App.AppMainWindow.SettingThis().

Several other places have to move in step. The markup x:Name values for both checkboxes must change, or the code-behind will not compile. Any binding path that points to Setting_PanelСolorsLegend also needs updating. A binding is only checked at runtime, so a stale path would not break the build; the legend toggle would just stop working without any error. Any code that reads Public_PanelСolorsLegend, probably the main window, needs a look as well. A project-wide search for the Cyrillic letter inside identifiers will show whatever remains, and should find only the enum member and the settings field.

For verification, the project must build first. Then each mode should leave the checkboxes in the same checked and enabled states as before. With the conflict box checked, the computed flag must still contain OptionsEnum.SearchСonflict. Unchecking both the conflict and scan-game boxes should still switch to Surface mode. Toggling the colors-legend option in settings must still update ClassSettings and refresh the main window, which also confirms the binding was updated.